In Zen mode, every fruit interval flings the board's next free fruit, and then the orange always plays its plain talk line. The fruit that was just tossed never answers, so the exchange feels one-sided. What is wanted: when a fruit is actually flung, the orange's line should draw a reply from that fruit. When no fruit is free, the orange should still talk on its own as it does today.

Right now the interval callback in BeginFruitIntervals calls TossWholeFruit and then unconditionally invokes PlayOrangumAudio if it is set. TossWholeFruit returns void. It walks Mode_Zen_Board.s_Instance.fruit, re-shows and re-solids the first free fruit, adds a BoxCollider when it is missing, flings it and returns. The caller therefore cannot tell which fruit flew, or whether any did.

I'll make TossWholeFruit return the flung fruit's GameObject, or null when the loop finds none free. The callback can then pass that object to PlayOrangumAudioWithResponse and fall back to PlayOrangumAudio only on null. Each delegate stays null-checked.

I could instead have the callback scan the board itself to find the tossed fruit. That would duplicate the "next free" rule and could pick a different fruit than the one actually flung. Returning the object keeps a single source of truth.

Other callers, such as tests, call TossWholeFruit as a statement, so changing void to a return value leaves them working. Whoever wires PlayOrangumAudioWithResponse needs a look to make sure it accepts a GameObject.

Tests should pin down three things: a toss with a free fruit returns that fruit and triggers the response path; an exhausted board returns null; and in the null case the orange alone talks.